When a track request is rejected because the queue is full, users see no explanation; the message comes back empty. Separately, when discover styles are split into groups, the last group is lost if it is not full, so some styles never appear. Both should show correctly.

The rejection-text switch maps each TrackRejectionMessage to a Skin.Language string. Its comment lists QueueMaxReached with NotApplicable as a reason with no text, so the default branch returns string.Empty and the user gets a blank rejection. I'll give QueueMaxReached its own case that returns a queue-full string from the language table, and narrow the comment to NotApplicable. That string probably has to be added to the language/skin definitions and any translations, which still needs a look.

The grouping method fills a list b with DiscoverStyle items and, when the counter i reaches its limit, adds b to a and starts a new b with i reset. Nothing runs after the loop, so a trailing partial group is dropped. Appending b once the loop ends, only when b.Count > 0, fixes that without adding an empty group when the total divides evenly. Tests should cover an exact multiple, one item past a multiple, fewer items than one group, and an empty input.